Temperature monitoring needs to be reliable. A disk whose SMART temperature reaches the configured limit (60 degrees by default) should raise an HDD03 error. That error should carry the index of the disk concerned, and it should be raised once for that disk. Processor thermal zones should be reported in degrees Celsius, with -1 when no zone is available. Today these paths have no coverage against stubbed WMI data, so a wrong unit or an off-by-one limit would go unnoticed.

The disk analyzer reads MSStorageDriver_ATAPISmartData's VendorSpecific bytes. Those bytes are two version bytes followed by 12-byte attribute records. I need to confirm that the parser steps through records at the right offsets and picks attribute 194 by its id. Otherwise a neighbouring attribute, such as power-on hours (id 9), could be read as the temperature. The check must fire when the temperature equals the limit, not only when it exceeds it, and the raised HDD03 should carry the disk index in ExtraData. Each disk should produce exactly one such error. The processor side should turn MSAcpi_ThermalZoneTemperature's CurrentTemperature, which is in tenths of a kelvin, into whole Celsius by subtracting 2732 and dividing by ten. It should return -1 when no zones come back. I should probably expose this as a method the tests can call directly rather than going through a timer.

The tests should drive both paths from stub files instead of real hardware. For the disk, I invoke AnalysisTimer_Elapsed by reflection with null sender and arguments, so the handler must not touch either of them. I then stop the analyzer and assert a single HDD03 with ExtraData 0. For the processor, I assert [-1] before any stub file exists, then [50, 25] for 3232 and 2982. Other analyzer tests, such as the share connections refresh, probably rely on the same stubbing and still need a look.